In InAppManager, the OpenIAB event handlers spell their parameter types with a `global::` prefix, for example `global::OnePF.Inventory` and `global::OnePF.Purchase`. The prefix makes these signatures noisy and inconsistent with how the rest of the class reads. They should use plain `OnePF` type names, with behaviour unchanged.

Three handlers in InAppManager qualify their parameter types with `global::`: openIABqueryInventorySucceededEvent takes `global::OnePF.Inventory`, and openIABpurchaseSucceededEvent and openIABconsumePurchaseSucceededEvent take `global::OnePF.Purchase`. The alias only matters when a nearer namespace or type named `OnePF` would shadow the real one. I'm writing these as `OnePF.Inventory` and `OnePF.Purchase`, which resolve to the same types in the normal case, so the handler bodies and event wiring stay as they are.

The one thing to confirm before dropping the prefix is that nothing in scope is itself named `OnePF`. A nested type or member with that name would make the short form bind to the wrong thing and break the build. The class sits at global scope here, which is probably fine, but I still need to check the project. I'm not adding a `using OnePF;` because these three handlers read well with the partial qualification. A test only needs to confirm that the project compiles and that the handlers still subscribe to the OpenIAB events.